This QC test case no longer compiles because its call to SimulatePDContract passes the port list through a named argument, usedportlist, that the method's parameters no longer match. The call needs to match the current signature and still hand that list to the contract simulation.

The test simulates a PR_SWAP contract with ControllerConfigEnum.TD_1_1_AMS and RpValue.RpRd, then parses the captured CC line messages for the class B check. The first five arguments are positional and still line up: mode, Rp value, a null message group, the Configure_PDC and Purpose as the test name. Only the trailing named argument, usedportlist, breaks. Other call sites now use names like tstrMode, tstrRP, cfgPDC, Testname and ADCcnlList, so the parameter list was renamed.

The simplest fix is to keep the positional arguments and bind the list to ADCcnlList, the parameter that takes the ADC channel list elsewhere. Switching it to positional would force me to fill IsPD3Validate too, which I want to leave at its default. The variable name suggests a port list, so whether it really holds ADC channels probably still needs a look. The main check is that the project builds and the class B check still receives the captured CC messages.